The put-away change poller can lose changes. If a receipt changes while the poller is still reading the changed rows, or while a `gotChanges` handler is running, that change may never be reported. The cycle's new baseline already covers it. For example, a handheld takes a second receipt into work during handling, and subscribers never hear about it. Any change made during a cycle should instead be reported on the next cycle, so clients never miss work.

In `runPolls` the receipt queries run against the stored `Pversion`, `PHversion` and the other stored versions. The count checks compare against `Plinecount` and its siblings. The step that moves those baselines forward probably runs after the reads and the handler. Any row written in that window is then inside the new baseline and is never seen as changed. Moving that update later would only shrink the gap, not close it. Instead I take copies of the current versions and line counts into locals, then call `updateMaxVersions()` before loading anything. I query and compare only against those copies. The new baseline is kept only when `OnGotChanges` accepts the changes; otherwise I put the copies back so the same changes come again. A row that changes during the read may be reported twice, once now and once next cycle. That is better than losing it. The old comment says `prIDs` and `brojeviIspDob` carry over from the previous cycle when both loaders return null, and that needs another look. The popis and zadaci pollers have the same flaw and need the same fix.

The test adds a one-shot hook that runs inside the handler. During the first event it sets `zstID = 2` on `prijemi[0]`. The existing assertions on the first event stay as they are. After them, a second event must arrive within 5000 ms. Its `changeFlags` must be exactly `prijemi`, and its `prIDs` must hold only `prijemi[0]`. After that, the existing quiet wait of 2500 ms still holds.